The auto-answer hint for the focused idiom cell does nothing when every tile that carries the right word has already been placed in some wrong cell. The player is left stuck. The hint should still fill the focused cell, taking the tile back from the wrong cell if needed.

Right now autoMakeIdiomAnswer only fires doFakeClickItem with the focused cell's correct word. That relies on an unused tile carrying that word. If the player has already put every such tile into other cells, the fake click has nothing to pick, and the focused cell stays empty. After the click I can check the focused cell's text. If it is filled, the normal path worked and I stop. If it is still empty, I look through _wordList for a cell that has data, whose own correct word differs, and whose displayed text equals the wanted word. That is a misplaced tile.

I call cancelAnswer on that cell with a callback rather than clicking straight away. The tile probably only becomes free once the cancel finishes. The callback puts focus back on the original cell with setWordCellFocus, because cancelling may move focus, and then clicks the word again. I pass false as the second argument, and what it means still needs a look in CellUnit. If no wrong cell exists, nothing happens. A test should cover three cases: a free tile, only misplaced tiles, and none at all.